When a torture starts, the prisoner mental bar in PopupTorture opens at a stale value left over from whatever the popup showed before. It should instead begin at the prisoner's current mental value, so players see the prisoner's real state as the session begins.

Init in PopupTorture works in two modes. In end mode it reads fDefMentalPer before GC.EndTorture, so the bar can animate from the old value down to the new one. In start mode it never assigns fDefMentalPer, so the field keeps whatever an earlier use of the popup left in it. The doc comment even says this outright. That stale field is probably what feeds the imgPrisonerMental fill, which makes the start bar wrong.

The smallest fix is to set fDefMentalPer in the start branch from GC.GetPlayerPrisoner(data.uPrisonerID).fMentalPer, next to the goCalender setup. I could reset the field somewhere else instead, but that would not be the prisoner's actual value. I'll also update the doc comment to match. A test should start a torture and assert that imgPrisonerMental.fillAmount equals the prisoner's fMentalPer.